This parser, and the other main-service classes around it, get every fixed text (XPath fragments, attribute names, format strings, exception messages, logger names) by casting a numeric id to StringId and relying on an implicit conversion to string. That hides a table lookup behind what looks like a plain cast, and it ties each call site to that conversion. We want each lookup to be an explicit call into the shared string table, applied the same way across the service. Every resolved text, query and message must stay exactly as it is today.

Right now XnpDmsGenericDataParser builds all its fixed text through casts such as (StringId)24428. This covers the schema validator argument in the constructor, the three processing-block type names passed to ExtractProcessingBlockElements, the XPath pieces for block and output nodes, the attribute name read from each node, the format string for the speed reference, and the FileFormatException messages. Each cast only works because StringId converts implicitly to string. The lookup happens silently inside that conversion, so a reader sees a type cast where there is really a table fetch.

I want every one of these to be an explicit call that takes the same numeric id and returns the string directly. Because the id and the order of concatenation stay the same, every query, key and message should come out character for character as before. The convention has to be the same everywhere, not just in this parser. ConfigIdValidator, GetData, GetDataAvailability, the firmware-version classes and the request messages use the same cast pattern, so they change in the same pass. Otherwise the codebase ends up with two ways of fetching the same strings.

Plain call sites, like constructor arguments, exception constructors, the attribute indexer and the ToString format argument, get the global::-qualified form. That way the type resolves from the root namespace no matter what lies inside ch.AlraBex.Lantaria.Dms.Xnp. Interpolated strings are different. In a hole, the compiler probably reads the colon in global:: as the start of a format clause, so there I write the unqualified name instead. The other choice is to wrap each hole in parentheses. With several holes per key, as in valueKey, flagKey, severityKey and speedKey, that adds a lot of noise. The unqualified form is only correct if nothing named StringTable is closer in scope than the global one. I still need to check that across these namespaces before I rely on it.

The pieces that matter most are the ones that feed XPath and value keys. If a single id is off, nodesQuery or nodesQuery2 matches nothing, and GetValueElement looks up a wrong key. The parser would then quietly return empty or wrong blocks instead of failing. So I keep the order of holes exactly as it is, including the repeated 24428 fragment and the {number} and {channelNumber} inserts between fixed pieces. The existing behaviour stays as it is: block and channel numbers are parsed as hex, the loop returns early on a node without attributes, and the block is added to the list before its outputs are read.

Some call sites use string concatenation with + rather than interpolation, such as the null-coalescing throw for outputBlockNodeList. These keep concatenation. They only swap the cast for the call, so the message text around the number stays the same. In GetExtractedDataValueElement, the element name sits between three fixed pieces and one trailing piece, and that order stays too.

A test should parse a known packet description and confirm that GetProcessingBlockElements returns the same blocks, output channels, and value, flag, severity and speed elements as before. A hex number like "1A" should still parse to 26. Exception messages for a non-hex number and for a missing document element should match the earlier text. Comparing the built keys against the old cast-based output for a few block types would confirm that no id was mistyped along the way.